Importing or restoring symbol lists from an XML file in the symbol list manager still names the list type with an old identifier, USERDEFINED, while the rest of the class now uses the enuCustomList family of names. The import and restore paths should use the same name, so the project builds and imported or restored lists and folders come out as ordinary custom lists. They need fresh IDs from the same numbering as other custom lists, and they must be counted and recalculated when only custom lists are selected.

Right now the import and restore routines pass enuListType.USERDEFINED in four places. Two calls to GetNewID assign a fresh ListID to an imported list. A third assigns one to a restored list whose file gave no listID. A GetNewID_DAO call assigns every imported folder a new FolderID. CreateListFromXML also sets oList.ListType to the same value. Elsewhere in the class the list-type names are being aligned on enuCustomList, enuPairTrader, enuSystemList, enuCustomGroup and enuStaticSymbolList, and USERDEFINED is not one of them. So this file probably no longer compiles. Even if it did, it would be at odds with the rest of the manager.

The intent of these paths is clearly a user-made custom list. Its filter is rebuilt as "[ShortName] <> 0", and it is added to a user folder. So enuCustomList is the right replacement in every spot, folder IDs included. I do not want enuSystemList or enuStaticSymbolList here. GetCorrectDAODatabase sends enuCustomList to DAOSystemLists, and that is where custom list and folder IDs should come from. enuStaticSymbolList would send list IDs to the profile database instead. The comment in the ID helper also warns that any list type it does not handle gets 0 back. So a wrong or unhandled type would quietly hand out ID 0 instead of failing loudly. That is a strong reason to use a name the ID helper recognises.

The change also affects the counting loop with bCustomOnly set, and the matching progress loop. Both compare ListType to enuCustomList. Imported and restored lists will now be included there. Restore behaviour itself stays the same: lists keep the file's listID when one is present, and folders always get a new ID. Other references to the old names in this class should still be searched for, in case one was missed.

A test should import an XML file with one folder and a list whose short name is ABC. It should check that the list's type is enuCustomList, its ListID is non-zero and equals ParentListID, and its SQLText is "[ABC] <> 0". A restore test should check that a supplied listID survives, that an empty listID is replaced with a non-zero one, and that the folder gets a new ID. A last check should confirm that the list is counted when only custom lists are selected.